The generated EBX type classes in the FrostySdk.Ebx namespace don't apply their attributes the same way. Some write the field index attribute as `Attributes.FieldIndex(...)`, with the namespace prefix. Others write it as plain `FieldIndex(...)`, and some put `Attributes.` in front of every attribute. The mix makes the class files harder to read and diff, and it invites more drift. I want all of these classes, this droid shock component data class included, to use the plain unqualified attribute names. Field indices, EBX metadata, offsets and documentation comments should stay exactly as they are.

Right now this component data class decorates each property with `[Attributes.FieldIndex(n)]` next to an unqualified `[EbxFieldMeta(...)]`. That covers Enable at index 6 through ParamsPerLevel at index 15. Within one property, the two attributes are written two different ways. The same inconsistency shows up across sibling classes in FrostySdk.Ebx. Some put `Attributes.FieldIndex` inline with `EbxFieldMeta` and `HashAttribute`. At least one, DriverComponentData, qualifies `Hash`, `EbxFieldMeta`, `FieldIndex`, `EbxClassMeta` and `Guid` all with `Attributes.`. Nothing is broken at runtime. It is a style and readability problem that touches many files.

The fix is to drop the `Attributes.` qualifier everywhere and use the simple attribute names. The other direction would be qualifying everything, but most attributes in these files are already unqualified: `EbxFieldMeta`, `HashAttribute`, `GuidAttribute`. Stripping the prefix is the smaller and more consistent move. For the unqualified names to resolve, these files probably need a using directive for the attributes namespace, or they already have one, since `EbxFieldMeta` already resolves unqualified here. I'll confirm that for each file I touch.

One possible snag is ambiguity. In DriverComponentData, a bare `Guid` could clash with `System.Guid` because that file has `using System;`. The compiler only considers attribute-derived types when resolving an attribute name. It also tries the `Attribute` suffix. So `System.Guid`, a struct, probably won't conflict. Still, I should check that the build stays clean and that no other namespace in scope defines a matching attribute. The argument values must not change: indices 6–15, the type codes 24742, 24886 and 26660, offsets such as 116–135 and 96, and `typeof(DroidShockVariantParameters), true, 18468` on the array field. The XML doc comments about offset ordering stay as they are.

The change is purely syntactic, so the main check is that the solution compiles. I also want a test that loads these types by reflection. It should confirm that each property still carries a `FieldIndex` with the expected index and an `EbxFieldMeta` with the expected offset. For example, Enable should be index 6 at offset 132, and ParamsPerLevel should be index 15 at offset 112 with array element type DroidShockVariantParameters. I should also check that serialization order, which follows FieldIndex, is unchanged. A round-trip read and write of an existing asset of this type would confirm that.